Quotes created from the stock invoice screen are saved without a communication thread with the client. Situations registered on the quote later have nowhere to be recorded. Every new quote saved from this screen should open its client communication, filed under the quote category and noting the quote number, so that its history stays traceable.

When FrmFacturaExistencia saves a new presupuesto, it takes the next nro_presupuesto inside the transaction and calls InsertUpdate. It never creates a comunicacion or sets comunicacion_linea_id. ClsPresupuesto records a situation by reading .Presupuesto.Comunicacion_linea.comunicacion_id, so for quotes from this screen that link is missing. I will build the communication in the same branch that assigns the number, using the same conn and trn. That way, if the save fails, the quote and its communication roll back together, and the observation can quote the final number.

The category is looked up in lst_ComunicacionCat by description "PRESUPUESTO" and type "CLIENTE". If it is missing, I fall back to id 0 rather than fail the save. The line copies entidad, fechahora, sucursal and usuario from the quote and takes motivo.getMotivoId("PRESUPUESTO", 0). Its id goes into p.comunicacion_linea_id before InsertUpdate. Quotes that are only being edited must not get a second communication. A test should save a quote from this screen, then check that its comunicacion_linea exists, points at a communication for the client, and carries the quote motive and number.